In wizard selection, if the other player's pick arrives before I pick, my own choice is never sent, so the peer waits forever while I move on to the game. Both players must always learn each other's choice, whichever order they pick in.

In WizardSelectionScreen, the WIZARD_SELECTED message goes out only while `picked && peerChoice < 0` and the resend timer has expired. That retry loop assumes the peer has not picked yet. If the peer's choice has already set peerChoice when the local player confirms, the condition is false from the start, and nothing is ever sent. I'll track whether we have sent at least once, and send when `!sent || peerChoice < 0`. That keeps the existing one-second resend while the peer's pick is unknown, and guarantees one send otherwise. Making peerChoice itself drive this would lose the information, so a separate flag is simpler.

The existing GameTests case only covers local-first ordering: press Enter, then the peer sends. I'll reorder it. First it drains the pending data message. Then the peer sends WIZARD_SELECTED and the screen runs a few frames to take it in. Only then is Enter pressed. The test must assert that a WIZARD_SELECTED message actually arrives and that the screen is a GameScreen.